The capture field control no longer compiles. Its public Mode property uses the control's own CaptureMode enum, but the camera dialog's Mode expects a different enum type. The control should keep its public CaptureMode API and still drive the camera dialog correctly for both stills and video.

Right now the Mode property's getter returns cameraCaptureDialog.Mode directly, and its setter writes a CaptureMode value straight into it. The capture handler does the same on the per-capture CameraCaptureDialog it creates inside the using block. The dialog's Mode is typed as CameraCaptureMode, so these assignments don't match. Each bridge point needs an explicit cast: in the getter, the setter, and the handler where Mode is copied onto the new dialog.

I'm casting instead of changing the public property to CameraCaptureMode so that callers, and the "Take Photo"/"Take Video" text logic comparing against CaptureMode.Still, keep working. The cast only maps values correctly if CaptureMode's underlying values line up with CameraCaptureMode's. That still needs a look wherever CaptureMode is declared. A test should check that setting Mode to Still and to video reads back the same value, and that the button text follows it.